The SQLite model classes, including the resource logged-in offline report, keep their table and column names in static readonly strings. These can't be used where C# needs a compile-time constant, such as attribute arguments. The names should be usable there, with the stored schema left exactly as it is.

In SQLiteResourceLoggedInOfflineReport, TABLE_NAME, COLUMN_RESOURCE_ID and COLUMN_LOGGED_IN_AT are internal static readonly strings. A static readonly field is only set at runtime, so the compiler rejects it in attribute arguments, switch case labels and default parameter values. Attribute arguments are probably what blocks the mapping attributes from reusing these names, so the same text likely gets written twice. Making each field an internal const keeps the name and value but gives a true compile-time constant. I'm applying the same change to the sibling mapping, restricted-resource and report classes so they stay consistent. Whether the newer activity model should follow still needs a look.

Because const values are copied into the code that uses them, changing a name later means rebuilding every user. These fields are internal, so within this code that is not a concern. Code that uses them as ordinary values, for example in query text, should keep compiling, but I'll check that. The string values must stay byte-for-byte the same, or existing databases stop matching. A test should create the table and query the logged-in offline report table and columns by these names, confirming the schema is unchanged.